On the Home scene in the player host, the schedule panel is currently set up as an always-visible part of the home UI, and the schedule button in the right-hand button box does nothing. The schedule should instead stay hidden when Home loads and open only when the player taps the schedule button. This matters because the panel otherwise sits on top of the home screen, and the button looks broken.

Right now the Home setup lists "UIPanel/HomeScheduleBase" with HomeScheduleCtrl in the first Panels call, alongside HomeBaseMain, the banner base and the comment base. The second call, with the false argument, covers the login bonus, footer tutorial and mini-drama panels. It probably means "wire but don't show", since those are things that appear only on demand. So the schedule is treated as part of the always-on UI. Nothing hooks up "UIPanel/RightAnchor/BoxBtnBase/ScheduleBtn", so tapping it does nothing.

I'll move the HomeScheduleBase entry into the false group so it is wired but starts hidden. Then I'll add HomeScheduleCtrl.Open to the button's UIButton.onClick with EventDelegate.Add. This is the same kind of manual wiring already used for the footer tutorial's onFinished, which goes to HomeBaseMain.OnFinishedFooterTutorial. I could have made the schedule controller look for its own button, but keeping the wiring here alongside the other scene glue is simpler and consistent. Using EventDelegate.Add rather than replacing onClick keeps any existing handlers on the button. I should also update the comment above this block to mention the schedule button.

One thing still needs a look: the Open call must work once the panel has been set up in the hidden group, and the button path must exist in the scene. If it doesn't, Find returns null and setup throws. A test should check that Home loads with the schedule hidden and that one tap on ScheduleBtn opens it.